Room keeps per-room state, whether it has been visited and whether the player is currently inside, that nothing in the game seems to use. Similar write-only bookkeeping exists elsewhere. Remove this dead state so the classes only hold what gameplay actually needs.

Right now PlayerEnter sets visited and playerInside to true, and PlayerExit clears playerInside. Both methods also log the enter or exit through Player.creature.Log. As far as I can tell the two flags are only ever written, and the same is true of SpecialWall.timesTriggered, Sound's last position, volume and pitch, and Creature.causeOfDeath. I still need to search the project, including scene serialization and subclasses of Room that override these virtuals, to confirm nothing reads them. They are public fields on a MonoBehaviour, so saved scenes may hold values for them, but Unity should drop the unknown data.

I'll keep both methods virtual and keep the log calls, so subclasses and the logging behave as before. If any test asserts on visited or playerInside, it has to go or be rewritten to check the logged "Enter"/"Exit" lines. A remaining test should pin down that entering and leaving a room still produces those log entries.